The null-argument guard is called under the opaque name `aprz` across the codebase, including the page collection's insert and set paths. Readers cannot tell at the call site that it only rejects null arguments. The guard should carry a name that states what it checks, so the code is easier to follow and review.

In this collection, `InsertItem`, `InsertItemCore` and `SetItemCore` each begin by passing the incoming `PageBase` and a resource-string message to `ArgumentValidator.aprz`. After that come the ownership checks on `item.cynf` and the paragraph handling through `cyne`. The guard's name says nothing about its purpose. Only where it sits before dereferencing `item` hints that it is a null check. The same helper appears in many other files: loaders, collections and constructors. So I rename it to `NotNull` on the validator itself and update every caller together. Keeping `aprz` as an alias would only leave two names for one thing.

Behavior should not change. Same arguments, same resource-string ids (-1865252223 and -1865392708 here), same order relative to the ownership checks. Probably there should be no new test, because existing tests that pass null items should still see the same exception. It is still worth checking that nothing else, including reflection or string lookups, still refers to the old name.